When a REST request body leaves out a nested object or a collection, or sends it as null, the REST interface wrappers throw a null reference exception while the payload is bound. The request fails instead of being handled. Setting a missing or null nested member should leave the underlying record as it was, so that optional parts of a payload can be omitted. This applies to the wrapped object (Parametros) and to every collection member (Rut, Empresa, Usuario, Cfe, Repositorio, Recibidos, Whitelabel), and to the equivalent wrappers elsewhere in the project.

Right now each setter dereferences the incoming value with no check. The Parametros setter reads value.sdt and stores that inner object in sdt.gxTpr_Parametros. The collection setters call value.LoadCollection with the existing collection from the getter, for example sdt.gxTpr_Rut or sdt.gxTpr_Cfe, so the items go into the list the record already holds and the reference is not replaced. The existing comment even says a null value throws here. When a deserializer assigns null for an absent or null JSON member, the setter throws and the whole request fails.

The fix I want is the smallest one: guard each setter with a value != null check and otherwise do nothing. I could instead treat null as "clear the member", by assigning null to the inner object or emptying the collection. That would silently wipe data the caller never mentioned, and it would need per-type knowledge of how to reset each member. Ignoring null matches how an omitted member already behaves.

A side effect matters here. Reading sdt.gxTpr_Rut and similar getters probably creates the collection and marks the member dirty. With the guard in place, a null value never reaches that read, so no empty collection gets created as a side effect. The same unguarded pattern appears in many other REST wrappers (Encabezado, Sucursal, Cae, Objetos and others). They all need the same guard, and the comments that say null throws need updating.

A test should set each member to null and confirm three things: no exception is thrown, an existing inner value or collection is unchanged, and a non-null value still loads its items into the existing collection.